The form lets users switch each of the two ports on or off one at a time, but there is no single action that turns both on or both off. Users want global ON and global OFF items in the menu that switch both ports at once and leave both on-screen switches matching the new state.

Today each port has its own OnOffSwitch, and sending a port command through CommandString with strings like "P1:1" or "P2:0" is the way a port is driven. The menu items for global on and off probably already exist on the designer surface, but nothing handles their clicks. I will add two handlers. Each sends the command for port 1 and then port 2, with False as the second argument as the per-port code probably does. After that it sets OnOffSwitch1 and OnOffSwitch2 to Toggled or NotToggled so the UI matches.

I set the switch state only after both commands succeed. If CommandString throws, for example because the port is not open, the handler leaves quietly and the switches are not updated. One catch: if the first command succeeds and the second fails, port 1 has changed but its switch has not. I still need to check whether setting Toggled fires a switch event that sends the command again. A test should confirm that both commands go out and that both switches end up in the same state.